In the rendering code, the draw-buffer replay path and the buffer-upload path leave a vertex buffer object bound to GL_ARRAY_BUFFER_ARB once they finish. Any later client-side array drawing elsewhere in the renderer then reads its pointers as offsets into that stale buffer instead of as memory addresses. That causes garbage geometry or crashes, depending on what ran before. Both paths should leave the array-buffer binding cleared, so that other draw code sees a clean state.

The replay routine sets up its client arrays, draws, then disables the arrays including GL_EDGE_FLAG_ARRAY, and calls glPopAttrib. It then resyncs the LightShades custom flags 1 and 2 from the real GL_LIGHTING and GL_TEXTURE_2D state. The catch is that glPopAttrib does not restore the array-buffer binding, since that is client-side state and would need the client attrib stack. So when drawbuffer.bufid is non-zero, the VBO stays bound after the call. The upload routine has the same leak. It binds, allocates colorsize+edgesize with glBufferDataARB, fills the colour part from drawbuffer.pointer(-1) and the edge part from drawbuffer.EdgesPtr with glBufferSubDataARB, and returns still bound.

I'll explicitly bind 0 in both places. In the replay path I do it just before the pop, guarded by bufid != 0, because only the VBO path bound anything. In the upload path I do it right after the last sub-data call. I'm choosing this over glPushClientAttrib or saving and restoring the previous binding. The rest of the renderer probably assumes "no buffer bound" as its baseline, and an unbind is cheap and plain. Any caller that relied on the buffer staying bound after upload still needs a look. The colour copy from indexes 4 to 7 reads the CPU-side buffer, so it is unaffected. A test should upload and replay a VBO-backed buffer, then draw with client arrays and check that the output is correct and GL_ARRAY_BUFFER_BINDING reads 0.